Every test class that drives the kiosk's page viewer carries its own private page subclass: one in the drawing tests, one in the element tests, one in the video tests. Each one repeats off-screen painting, synthetic mouse presses and drags, reflection on private fields, and building a data-file path. The copies have already drifted apart, so a fix or a more realistic touch sequence has to be made three times. We want one shared way for tests to open a data page, paint it, tap or drag it the way the touch screen does, and read private state. Without it, new tests keep copying the same code.

In the drawing tests, a private nested Page subclasses PageViewer. Its Paint clears a bitmap to black and calls OnPaint. Its Drag takes two Y values and presses at Width / 2. Its generic Field<T> reads a non-public instance field of PageViewer. Open sets the size to 800 by the given height and calls SetPage with a path under data/draw. The element tests and the video tests each have a near copy. One paints without clearing, another presses an element's Bounds centre, another reads fields on arbitrary owners. Each copy builds its own data path with Path.Combine. The duplication is the problem, and so are the small inconsistencies it has grown.

I am moving all of this into a shared TestPage class next to TestKit. TestPage.Paint returns the page drawn on black. Drag takes two Points and repaints afterwards. Tap on a Point is a drag from that point to itself. Tap on an element paints, reads its Bounds and taps the centre. TestKit gets Data for paths, Open for building a sized page, and Get for reflective reads. I considered keeping a generic Field<T> on the page, but the video tests read fields of elements and of the video bar, not only of the viewer. So a single untyped TestKit.Get(owner, name) covers every case, and callers cast. The casts are a little noisier, for example (float)TestKit.Get(P, "GrabMove"), but the helper works for any object.

In this file, Open shrinks to a call to TestKit.Open with TestKit.Data("draw", Name), a width of 800 and the given height. The using statements change to TestPage. Elements, MyTipDown, MyTipUp, GrabMove and RenderTop are all read through TestKit.Get. The drag becomes P.Drag(new Point(400, 500), new Point(400, 100)). That matches the old Width / 2 on an 800-wide page, so the gesture stays the same. One difference is that the shared Drag paints again after releasing. The wait on GrabMove reaching zero with the up tip visible should be unaffected, but I will keep the 15000 ms wait in place. The System.IO, System.Reflection and System.Windows.Forms usings become unused here and go, while System stays for Func.

I need to check that TestKit.Open lays the page out the same way SetPage did. The shared Go navigates to the absolute URI and then paints once. The first assertion in the content test reads Elements after the explicit P.Paint() in its using statement. If the element list were only filled by painting, this still holds, because that paint runs first. The tip-visibility assertions depend on layout having run, so that early paint matters.

The element and video tests move to the same helpers. There, Tap on an element replaces the per-class Tap and PressVideo. TapBar offsets the button's bounds by the bar's location before tapping. Get must look up non-public instance members, and it has to handle the Bounds property as well as fields. Element bounds were read with GetProperty before, so Get probably needs to fall back to properties, and I should confirm it does.

The tests themselves pin the behaviour. Both drawing tests must pass unchanged in meaning. The content page still lists the same eleven element types in order with the down tip hidden. The tall page still shows the down tip and draws it. After the drag it scrolls RenderTop above minus the default bar height and shows the up tip with "Grab & Drag for More". If any of these fail after the move, the shared page is behaving differently from the old private one.